In the GameManager new-game setup, the starter weapon is held in a variable called `skill`, while the actual starter skill is held in `skill0`. In the inventory-opening code, the InvOrganizer is held in a variable called `test`. These misleading names make the code hard to read and easy to get wrong when editing. They should say what they hold, with behaviour left exactly as it is.

In the branch that equips a fresh player, the code instantiates "StarterWeapon", parents it under player.mInventory and assigns its Weapon component to player.equipment.WeaponSlot, all through a local named `skill`. Right after that, it loads "PlayerSkills/Elementargeschoss" into `skill0`, parents it under player.mSkills and sets mSkillXp to 3. Anyone skimming this would expect `skill` to be the skill and could easily attach the wrong object to the wrong container. Likewise, the inventory GUI code looks up "InventarShouter", grabs its InvOrganizer into `test`, and starts the CenterOnEnd coroutine on it. The name reads like leftover debugging.

I'm renaming the weapon local to `weapon` and the skill local from `skill0` to `skill`, and `test` to `organizer`. This is purely cosmetic. Resource paths, parenting targets, the XP value and the coroutine call all stay identical. These are method-local variables, so nothing outside these blocks refers to them. I only need the file to compile cleanly, with no clash from reusing `skill` in the same scope, since the old `skill` goes away. A quick check that a new game still starts with the weapon equipped and the skill at XP 3, and that opening the inventory still centres, is enough.